The offset animation loop stores the object's working position in a local named `tmp`. The name says nothing about what the value holds, so the Lerp code is harder to read than it needs to be. It should read clearly while behaving exactly as it does now.

Inside the timed loop, each frame copies `offObject.transform.position` into a Vector2 named `tmp`. It lerps x and y toward `tmp + dist` by `timeMaxAnimation * Time.deltaTime`, then writes a new Vector3 back and keeps the original z. The comment explains that per-frame steps add up to roughly dist times timeMaxAnimation squared. That arithmetic is easier to follow when the variable is plainly the position. I am renaming `tmp` to `pos` and leaving the math alone, including the Lerp arguments and the z preservation. The Lerp-toward-current-plus-dist pattern is odd, but it is a separate question and I am not touching it here. This matches the naming cleanup in the collider-removal code, where `ColliderList` and `r` become `colliders` and `body`.

The variable is local, so nothing outside the loop can refer to it and no other code needs updating. There is no behaviour change to test beyond confirming the object ends up at the same positions as before.